During the second fight of the tutorial, a new player can click the home location on the star map and leave the scripted flow. The star map should stay open and the tutorial should stay at SECOND_FIGHT. Also, once the tutorial ends, the gacha UI should come back into use.

In these tutorial tests, a player created with NewPlayer at a given tutorial state is driven by game.Run commands, and then assertions check the scene and the stored TutorialState. The existing end-of-tutorial test checks that BuildUi, the misc buttons and the alliance buttons are restored, but it does not check GachaUi. So I add an assertion that GachaUi.Instance is enabled, because the gacha panel probably gets disabled during the tutorial and has to come back like the other UI.

For the second fight, the star map probably treats the home Floater like any other location. That means a click on it leaves the star map and moves the tutorial out of order. I want a test that starts at SECOND_FIGHT, waits, clicks StarmapUi/LocationContainer/home/Floater, and waits again. It then asserts that SceneController.Instance.CurrentScene is still STARMAP and that the player document's TutorialState is still SECOND_FIGHT. That pins down both the visible behaviour and the saved state. The star map logic that blocks selecting home during this state still needs to be checked or put in place so the test passes.